The working-day counters in the calendar reports have misleading names. In this report, `iFeiertageDe`, `iFeiertageAt` and `iFeiertageCh` do not count holidays. They count weekdays that are not holidays. `bFt` actually means "nation-wide", and `szFtInfo` holds the regions a holiday applies to. The other calendar and planner reports use their own unrelated names for the same values, such as `anzFth`/`anzTage`, `anzahlWeDe` and `iCountAtftDeFeiertage`. This makes the summary logic easy to misread. I want one clear, shared vocabulary across the reports, with the working-day results left exactly as they are.

In `Detail_BeforePrint`, each enabled country has two counters. The first counts Monday-to-Friday days (`iWochenTag < 6`) that are not holidays. It also counts any holiday whose nation-wide flag is false. The second counts only the weekdays without a holiday. The second counter is called `iFeiertageDe` and its siblings, which suggests the opposite of what it holds. The flag out of `IstDeFeiertag`, `IstAtFeiertag` and `IstChFeiertag` is stored in `bFt`, although it decides whether a holiday is nation-wide. The last out parameter lands in `szFtInfo` and its siblings, although it carries the regions. The comment above the counters repeats these names, so the explanation reads wrong as well.

The cause is naming only. The arithmetic matches the example in the comment: 22 weekdays with one holiday on a Tuesday give 21 and 21 when the holiday is nation-wide, and 22 and 21 when it is not. The fix is to rename without touching the conditions. I will use `iArbeitstageDe` and `iArbeitstageDeOhneFt` (and the At/Ch counterparts), `bBundesweit` for the flag, and `szDeRegionen`, `szAtRegionen`, `szChRegionen` for the region text. The planner reports already use `bBundesweit`, so adopting it here brings this report in line with them. I considered leaving this report alone and only adding comments. But the other reports have each invented their own names, and one consistent set is the only thing that removes the confusion for good.

The nation-wide flag is a single variable that each country's holiday check overwrites in turn. That still works after the rename, because each branch reads it right after its own call. I keep it shared rather than splitting it per country, because splitting would add nothing. `szFtMessage` and the other message strings keep their names, since "message" already describes them.

The same rename has to happen in the other reports that do this counting. The planner reports use `iCountAtftDeTage`/`iCountAtftDeFeiertage` and `anzahlDe`/`anzahlWeDe`. The other calendar report uses `anzFth`/`anzTage`, `isBundesweit` and `out_Info`. Their comments mention the old names too and need rewording. The call to `KalenderProcs.ShowArbeitsTage` passes the pairs in the order full count, then count without holidays, so its parameter names probably deserve the same treatment; that still needs a look.

I noticed one difference while reading. The regional-holiday branch in this report has no `iWochenTag < 6` check, while the planner variants have it. This rename deliberately keeps behaviour identical, so the difference stays as it is. Whether it is correct needs a separate look, not a silent change inside a naming cleanup. I will reword the comment with the new names but keep its statement about what is counted accurate to the current conditions.

A test should pin down that `labArbeitstage.Text` is identical before and after for a few months per country. It should cover a month with a nation-wide holiday on a weekday and a month with a regional one on a weekday, reproducing the 21/21 and 22/21 example. It should also cover a month where only one of the three countries is enabled, so a misplaced At or Ch counter would show up in the summary text.